Byte-to-text conversion in the utility class currently turns any byte above 0x7F into "?", so text read back from the station (hostname, hardware or software ID) is garbled. Converting the text back does not give the original bytes. Each byte should map to exactly one character and back unchanged, so round trips are exact.

Right now ByteArrayToString decodes with Encoding.ASCII, and StringToByteArray encodes with it too. ASCII only covers 0x00–0x7F. Anything above that becomes "?" when decoding, and any character above U+007F becomes 0x3F when encoding. That means a hostname or ID containing a high byte cannot round trip. The parameter code probably relies on these two helpers, for example SetText appending "\0" and then calling StringToByteArray, so it needs the pair to be true inverses.

I'll switch both methods to iso-8859-1. Latin-1 maps byte n to U+00nn one to one. Every byte value decodes, and every character up to U+00FF encodes back to the same byte. The stopAtZero truncation stays as it is. I'm not using UTF-8 because it is not one byte per character and it would replace invalid sequences with U+FFFD. I'll update the doc comments to say this. A test should check that 0xFF reads as "ÿ" and that the full 0x01–0xFF range round trips.